The watermark code in the ImageSharp image creator is hard to follow because several local names say the opposite of what they hold. The logo's maximum width is stored in a variable named for height and the reverse, then swapped back when used. The horizontal text centre is named as if it were the image centre. The logo opacity is called "transparency", and the fitted sizes are called "ratios". Please make the names match their meaning so the next person can change this safely. Rendered output (text placement, logo size, opacity) must stay exactly the same.

In the logo block, `logoWidthMax` is filled from `_picSettings.LogoAltezza` and `logoHeightMax` from `_picSettings.LogoLarghezza`. Then `useWidth` takes `logoHeightMax` and `useHeight` takes `logoWidthMax`. The two mistakes cancel out, so the width limit really is LogoLarghezza and the height limit LogoAltezza, in both the normal path and the thumbnail path. The thumbnail path clamps `useWidth` against `working.Width * 0.3` and `useHeight` against `working.Height * 0.3`. The double swap works, but anyone who "fixes" just one half would break logo sizing. That makes it the most important naming to correct.

I'll name each variable after the setting it holds: `logoHeightMax` from LogoAltezza and `logoWidthMax` from LogoLarghezza. Then `useWidth` comes from `logoWidthMax` and `useHeight` from `logoHeightMax`, and the thumbnail clamps pair width with width and height with height. I traced both paths, and every value that reaches `CalculateThumbnailSize` stays the same. I prefer this to keeping the variables and only rewording comments. A comment explaining a cancelling swap is more fragile than code that has no swap.

The other renames follow the same idea. `xCenterOfImg` is only the image centre in the default case. For SINISTRA and DESTRA it is the estimated text centre, clamped against the middle, so I'll call it `xCenterOfText` everywhere it is read: the top-left `xPos` and the per-line `lineX`. `widthRatio` and `heightRatio` hold sizes returned by `CalculateThumbnailSize`, not ratios, so I'll call them `widthFit` and `heightFit`. That also matches the comment about picking the fit with the smaller width.

The intermediate `chosenSize` only feeds `nuovaSize`, so I'll assign the conditional result to `nuovaSize` directly. The later caps on Width and Height write to `nuovaSize` either way. If the size type is a struct, which it probably is, the old copy made no difference. If it were a reference type, the two names already pointed at the same object. In both cases the behaviour stays the same.

`transparency` becomes `opacity`. The value is `tr / 100f` clamped to 0..1 and passed straight to `DrawImage` as opacity, where 70 gives 0.7. The existing comment already says that, and the old name contradicts it. The `(float)` cast in the `DrawImage` call was redundant on a float, so it goes. The non-numeric case still leaves the value at 1f. I won't rename the setting `LogoTrasparenza` itself, because that is configuration other code and users rely on. All of these are locals inside one method, so nothing outside the file should need to change. I'll still search the project for any stray references before finishing.

Since nothing should change in behaviour, the test should pin down the current output. The key case is a logo with LogoAltezza and LogoLarghezza set to clearly different values, say a wide logo with a small height limit. That should be checked for both a normal render and a thumbnail, asserting the final logo dimensions. A mistake in the width/height pairing would then show up. Alignment tests for SINISTRA, DESTRA and the default should assert the text's horizontal position, including one where the SINISTRA centre is capped at the image middle. Finally, checks with LogoTrasparenza set to a number, to a value above 100, and to text that is not a number would confirm the opacity handling is unchanged.